When I leave this screen by changing tabs or closing the return, the answers are saved, but afterwards the app acts as if I had clicked a navigation link. Leaving by tab change or close should not be treated as a link click. Only an actual link click should count as one, so the later link-dependent warning check behaves correctly.

When any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. The comment says the point is for the check that follows to still see the link click. But the branch is also taken on a tab change or a return close, so in those cases the flag ends up true even though no link was clicked. The warning check below partly depends on whether a navigation link was clicked, so it sees a click that never happened, and probably so does any other code that reads the global later.

The fix is to remember the flag's value before clearing it and to put that value back after the save, instead of forcing it to true. Clearing it around the save still matters, probably so the save does not treat itself as link navigation. I also need to adjust the comment wording. Tests should cover three cases. A tab change with no link click must leave the flag false. A close with no link must leave it false too. A real link click must still read true after the save.